The cart mishandles products that have several option lines, such as a lamp in Linen and in Brass. Pressing + or − or remove on one line can change or delete a different line of the same product. Removing one line can also take the whole product off the backend cart. The backend can end up with quantities the local cart never holds: a new line is not held to its stock/99 limit, and adds report the requested amount rather than what was actually added. Each option line should change on its own, and the backend should stay in step with the local cart.

Today AddItemAsync already keys lines by product and selected options. When an existing line is found, it caps the total at that line's MaxQuantity. A new line, though, is created with the raw requested quantity, and only its MaxQuantity is set to the smaller of stock and 99. So a line can start above its own cap. In both cases the backend is then sent the requested quantity, not what the local line actually gained. For example, with 97 in the cart, a cap of 99 and 5 more added, the local line holds 99 but the backend is told to add 5.

UpdateQuantityAsync and RemoveItemAsync are worse for option products. They find the line with FirstOrDefault on ProductId alone, so the Brass lamp's + button edits the Linen line. After a removal they call RemoveFromBackendCartAsync for the product, and an update sends that single line's quantity. The backend probably holds one line per product, so removing Brass drops Linen there too, and updating one line overwrites the product's count with that line's count.

For adding, I'll keep the quantity before capping and set quantity to the difference afterwards. That difference is what the backend's add receives. A new line gets the same cap: I compute the smaller of stock and 99 once, clamp the quantity to it, and store that value as MaxQuantity, so the two cannot drift apart.

For update and remove, I'll add an optional options parameter and match with OptionsMatch, the same comparison AddItemAsync uses. That way both look lines up the way they were created. Defaulting it to null keeps existing callers compiling, but I still need to confirm that OptionsMatch treats null and an empty dictionary alike. Otherwise a line added without options might not be found.

One way to handle the backend would be a per-line remove or update call. But the backend has no notion of options, so per-line calls can't be right. Instead, a small helper will sum Quantity over all local lines of the product and send that total with UpdateBackendCartItemAsync. When the sum is zero it calls RemoveFromBackendCartAsync instead. Update, zero-quantity removal and RemoveItemAsync all go through it. Because the local line is changed or removed before the background operation is started, the sum already reflects the new state.

The cart page must pass item.SelectedOptions to its +, − and remove handlers, or the new parameter does nothing there. Its own UpdateQuantity and RemoveItem wrappers need the extra argument too. A test should add the lamp twice with different Shade options, then press + on the second line and see quantities of 1 and 2. It should then remove the second line and check that only "Shade: Linen" remains. Last, it should assert that the backend store still has a single item with quantity 1, which shows the product was not dropped there. Checks that an add over the cap adds only up to it, and that a new line starts no higher than its MaxQuantity, would pin down the capping side.